On macOS, when microphone access is denied and the user accepts another attendee's voice chat proposal, we need coverage for what should happen. The proposer should get a rejection rather than a chat that cannot carry the user's voice. The user should be offered a confirm popup that opens the system's microphone privacy settings. Today nothing pins this behaviour down, so a regression would go unnoticed.

The voice chat tests already drive another attendee through `OtherAttendee`, exchange chat messages and count `VoiceChatEventData` replies from `Me`. None of them covers a denied microphone. On macOS the permission status comes from a native library. That library reads its status from the process environment, so the test has to change the real environment, not a .NET-level variable. That is why I'm calling libc's `setenv` and `unsetenv` through P/Invoke rather than using `Environment.SetEnvironmentVariable`, which probably doesn't reach the native side's `getenv`.

I'm setting `MACMIC_STATUS` to "2", which I take to mean denied. It is set only around the proposal and the Y keypress and cleared in a finally block, so later tests see a normal microphone even if something throws. The test needs to check two things. First, the last message Gil receives is `ProposeRejected`. Second, clicking `ConfirmPopupSubview._buttonYes` opens exactly the `x-apple.systempreferences` microphone-privacy URL. To capture that URL I subscribe a list's `Add` to `Host.UrlOpened` and unsubscribe after the click. Checking the URL as a one-element sequence also catches any duplicate open. The test ends by publishing `ExitGameData` from Gil, the same cleanup the other tests do. The file needs `System.Collections.Generic` for the list.